Several local names in the studio set-up and lighting code hide what they hold. The backdrop camera's GameObject is called `backup`, which reads like a spare copy. The eye-to-craft vector is `called`. The craft part lists are `of`. The knob fallback is `made`. The key light's direction is `kept`, and the lighting-look parameter is `room`. Anyone reading or tuning the lighting has to stop and work each one out. I'd like these renamed so each says what it is, with the comments matching, and nothing about how the studio behaves or looks should change.

The code works, but its local names get in the way. When the studio opens, it makes a GameObject named "Photo Studio backdrop camera" and keeps it in a local called `backup`. It then adds the `Back` camera and the `Mirror` component to it. Next it takes the vector from the eye to the craft's mid-height axis, rotates it into the set's frame with `Quaternion.Inverse(frame)`, and stores it as `called`. The starting heading is `Atan2(called.x, called.z)` when the squared length is over 0.01, and 0 otherwise. `Measure`, `HideClamps` and the floor-shadow routine each copy `CraftParts` into a local named `of` and loop over it. `K` takes a built-in default named `made` and reads the knob into `set`. The white, green-screen and showroom builders all name the key light direction `kept`, and `Looked` takes the ambient level as `room`. None of these names describes its value, and `called` even shows up in the explanatory comment's worked example.

I'll rename them one for one: `backObject`, `toAxis`, `parts`, `builtIn` and `knob`, `keyFrom`, and `roomLight`. These are purely local names, so no caller or signature outside the file is touched. `K` keeps its name and parameter order, and `Looked` keeps its single float parameter. The comment about the starting heading needs to say `toAxis` as well, or the example will point at a name that no longer exists.

The code suggests bigger clean-ups. The same key direction, -0.55, 0.62, -0.56, is written out in three builders, and the three loops that skip or collect launch-clamp parts look much alike. Pulling out a shared constant or helper would be tidy. I'm holding back on that, though. The point is to make the existing code readable without moving any logic, and keeping this to renames means every number, condition and call order stays exactly as it is. That makes it easy to see that nothing changed.

The things to watch are name clashes. `parts` must not shadow a field or property of the same name in the class, so I still need to check the class members before settling on it. `knob` sits right next to the static `Knobs` dictionary. It differs only in case and plural, which C# accepts, and it reads naturally as one entry from it. `keyFrom` lives inside an `if` block in two builders and at method scope in the green-screen one. Each is its own scope, so they don't collide. `set` goes away, which is a small gain because it is a contextual keyword in C#, even though it was legal here.

Other files in the project are probably getting the same treatment around the same time. That includes clearer locals in the mirror, the floor raycast and the scene-hiding code, plus a "settlings" typo fixed in doc comments. This file only needs its own renames to be consistent, and it has no cross-file dependencies on the old names.

Since behaviour must stay identical, the check is that the project compiles and the studio behaves the same. The starting heading for an eye 10 m along −z should still come out as 0°, and one on the +x side as −90°. Each lighting look should give the same lamp strengths and surround values as before, both with and without knobs set. `Measure` should still return false when `CraftParts` is null and should still leave launch clamps out of the bounds. Clamp renderers should still be hidden, and clamp colliders should still be ignored by the shadow raycasts.